The row-mapping loop that reads leave announcements from the data reader wraps almost every column read in a cast to the type the expression already has, such as an int cast around an int, a string cast around a string, or a bool cast around a bool. These casts do nothing, clutter a long block of near-identical lines, and probably trigger redundant-cast warnings in the IDE and analyzers. I want the block cleaned up so each read says only what it needs to. The mapped values must stay exactly the same, including how NULL columns are defaulted.

The loop reads twenty-seven columns by ordinal. Each read follows one pattern: check IsDBNull, and if the column is NULL use a fallback, otherwise call the typed getter, or for the flag and permission columns Convert.ToBoolean on GetValue. The fallback is 0, string.Empty, default(DateTime) or false. The whole conditional is then wrapped in a cast to the declared type of the local it is assigned to. The comments above the block say that NULL becomes 0, an empty string or default(DateTime), and that the flag and permission columns go through Convert.ToBoolean because they may come back as integers.

Those outer casts are identity conversions. Both branches of each conditional already share a type. The literal 0 and GetInt32 give int. string.Empty and GetString give string. default(DateTime) and GetDateTime give DateTime. false and Convert.ToBoolean give bool. So the conditional expression already has the target type, and casting it again changes nothing at compile time or at run time. The casts only add noise, and an analyzer will probably flag every one of them as redundant.

The status column is the one exception. Its conditional yields an int, and the local is an AnnounceStatus, so it needs an explicit int-to-enum conversion. If I removed that cast, the code would not compile. I am keeping that line exactly as it is and removing the casts only where they are identities.

The repetition suggests a bigger refactor, for example small reader helpers that fold the null check and the default into one call, or turning the boolean reads into negated IsDBNull combined with the conversion. I am not doing either now. A helper changes how every read is written, and it would need its own place and its own review. Rewriting the boolean conditionals changes their shape without making them any clearer. What I want is a purely mechanical cleanup that a reviewer can check line by line and see that the behaviour cannot differ. The existing comments still describe the code accurately, so they stay.

Edge cases are mostly about proving nothing moves. NULL handling is untouched, because the IsDBNull guards and the fallback values stay the same. The Convert.ToBoolean path for integer-valued CASE results and ProcessOwnAbsences is unchanged, so a 0/1 column still maps to false/true, and NULL still maps to false. The column ordinals are unchanged, so the mapping to the LeaveAnnounce properties further down also stays as it was. This cleanup is probably part of a wider pass, and other repositories likely read rows with the same casting pattern. Those still need a look so the style ends up consistent, but each one has to be checked for enum or narrowing conversions that genuinely need their cast.

A test should pin the mapping behaviour rather than the syntax. It should feed a row where every nullable column is NULL and assert the defaults: zero ids, empty strings, default DateTime values, false flags and status 0. It should also feed a fully populated row in which the flag and permission columns come back as integers, and assert that they map to the expected booleans. The test should also confirm that the status maps to the right AnnounceStatus value. If such a test already exists, it should pass unchanged, which is the real evidence that this is a no-op cleanup.